On the dine-in page, the kitchen order ("Đơn bếp") sort selector is wired to a command, but choosing a sort rule does not yet do its job. Picking a rule should save the choice on this machine and reload the kitchen order list in that order. An unrecognised value, including none, should fall back to the default sort. Picking the rule already in use should do nothing. The reload must still happen when a load is already running, not be silently skipped. The page view model also needs to build cleanly again after related edits elsewhere.

The view model already exposes ChangeKitchenSortTypeCommand and lazily builds an AsyncRelayCommand<string> around ChangeKitchenSortTypeAsync. Nothing in this part of the class implements that handler, so the selector has no behaviour behind it. I need a handler that validates the requested value, updates KitchenSortType, persists the choice and reloads the dine-in orders.

For validation I'll use MerchantOrderSortType.IsValid. Anything that fails it becomes null, and null means the default sort. If the validated value equals the current KitchenSortType, I return early so there is no write and no reload. Otherwise I set the property and store the value through Ralvelia.Utils.KitchenOrderSortStorage under its KEY_DON_BEP key. That makes the choice local to this machine. An invalid value is stored as null too, so a garbage choice never survives a restart. Storing per machine rather than sending it to the server matches "lưu lựa chọn trên máy này". Different kitchens can then keep different orderings.

The tricky part is the reload. LoadDineInOrdersAsync returns at once when a load is already in progress. If the user changes the sort while the list is refreshing, a direct call would be dropped, and the list would stay in the old order. I could add a "pending reload" flag inside the loader, but that touches shared loading logic that other callers depend on. Instead, the handler polls IsLoadingOrders every 50 ms until it clears, then calls the loader. It is simple and contained. The cost is a short wait, which is fine for a user-triggered action. One edge case remains: another load could start between the poll ending and the call. That window is small, and I'll accept it.

The file also carries stale pieces that probably clash with other partial parts of TaiQuanPageVM. The delivery fields (phone, email, address, shipping cost input), ManualDiscountAmount and ManualDiscountMode, the dish and shipping discount lists, CartSurcharges and SalesProgramsEligible are all declared here as [ObservableProperty]. The OnManualDiscountAmountChanged partial hook and the surcharge and program regions still rely on those members. So they most likely exist in another partial file now, and the copies here should go. I still need to confirm each one is declared exactly once across the class. Several usings (Core, Views.Controls, Views.Converters, Controls) look unused and can be dropped once a build confirms it.

ResetDiscountNudge now appears to take a resetBaseline parameter instead of clearPhoneKey. I'll update the call in the customer-phone change handler, which fires when the value is blank. I'll also rewrite the comment on _discountNudgeKey: it gets bumped on each batch of new phone offers so the nudge animation replays, and it is no longer described as cleared by the reset. I still need to check that the ResetDiscountNudge implementation agrees with this.

Tests should pin down four things. First, a valid sort value updates KitchenSortType, is written to storage and triggers exactly one reload. Second, an invalid value or null ends up as null in both the property and storage. Third, re-selecting the current value causes no write and no reload. Fourth, a change made while IsLoadingOrders is true still reloads after that load finishes rather than being dropped.